Asking ShowChart for a chart number that does not exist, such as 50, quietly returns a null chart instead of failing, so callers cannot tell a bad request from a real result. Both the plain and the year-chart (ref vp) forms should report the error.

Today the chart methods wrap their work in try blocks whose catch (System.Exception) handlers are empty. When a request fails inside one of them, the exception is dropped and the method just returns. For chart 50 the output array stays null, which is exactly what the current test checks with Assert.Null. A null chart looks like a valid answer, and nothing records why it failed. The fix I want is to put a bare throw in each of those three empty handlers. I prefer that to returning a sentinel or logging, because a bare throw keeps the original exception type and stack trace, and I do not need new error codes. Any caller that relied on the silent return will now see an exception, so those call sites probably still need a look.

The test should pin down the exact exception types, since xUnit's Assert.Throws does not accept subclasses. The plain ShowChart(50, …) should throw a plain Exception. That is probably raised inside the try for an unknown chart number, but I still need to confirm where. The year overload ShowChart(50, …, ref vp) should throw IndexOutOfRangeException, which probably comes from indexing past a table. Valid charts such as 70 and 13 should keep returning the same data as before.